The main window's File menu has two actions that reach the board and the user at once, Turn OFF Watch and Remove Cable, and nothing in the test suite exercises them against a running board. A regression in either one could leave the link open, the menus in the wrong state, or the board never receiving its command, and no test would catch it. The integration tests should cover both. Turn OFF Watch, once confirmed, should shut the board down and leave the window disconnected. Remove Cable should cut USB power, tell the user the cable can be removed, and offer Reconnect Device.

The integration tests already start a simulated board process that writes to a log file. They connect a MainWindow through ConnectWindow and read private controls through Field and Label. Close and StopBoard clean up afterwards. The existing EEPROM test follows this pattern, so new tests can sit beside it. The difficulty is that both menu actions show modal message boxes. Turn OFF Watch asks for confirmation, and Remove Cable reports twice, once when the cable can go and once when Reconnect Device finds the board still connected. PerformClick blocks until each box is dismissed, so a test thread that only clicks would hang.

Several ways to answer the boxes are possible. I could run the click on another thread, but the click must happen on the UI thread that owns the window, and that thread is the one blocked inside the modal loop. A WinForms Timer created on the same thread still ticks inside the modal message loop, so its handler can find the boxes and close them. I will add a small helper, AnswerBoxes. It starts a Timer at a 200 ms interval. On each tick it goes through Application.OpenForms for visible forms whose type name is MessageBoxForm, records each box's caption and text, and sets DialogResult to OK so the box closes. On Mono the message text sits in a private field named msgbox_text, so I read it by reflection and record an empty string if the field is missing. The helper returns the Timer, so a using block stops and disposes it when the clicks are finished. This also lets each test state exactly which dialogs appeared and in what order.

For Turn OFF Watch, the test clicks turnOFFWatchToolStripMenuItem inside the helper and checks eight things. The only box is "Turn-OFF Watch: Are you sure, Do you want to turn off the watch", answered OK. The board log contains "power state SHUTDOWN". The status label reads "Turned OFF" and lbl_Comport shows "--". On the menus, connectToolStripMenuItem is enabled, the turn-off item is disabled, the polling timer t is stopped, and the transfer class's comport is closed. Together these pin down that confirming the box both sends the command and takes the link down.

For Remove Cable, the test clicks once. It checks that the log shows "USB power off", the status reads "CABLE CAN BE REMOVED", the item text has become "Reconnect Device", and toolsToolStripMenuItem is disabled. It then clicks again. The simulated board is still answering, so the second click should produce "Device already in connected state". The recorded captions must equal the two messages in order, each with the caption "Remove Cable". I keep the assertions between the two clicks inside the using block, because the Timer only has to run while boxes may be open.

There are edge cases. A box could be seen on two ticks before it closes, which would record it twice. Setting DialogResult ends the modal loop promptly, and the exact array comparison would expose a duplicate anyway. Filtering on f.Visible skips forms that are already hidden. ViewHostCleanup.AtUnload is called at the start of each test, as elsewhere in the suite. The finally block closes the window and stops the board even when an assertion fails, and it deletes the board's log.

No production code needs to change. Only the test file gains the helper and two facts. Relying on the box type's name and its private field ties the helper to Mono's message box implementation. The helper tolerates the missing field, but on a different runtime the type name itself would probably need checking.